The schedule dispatcher misses runs it should start. When a schedule's next run date has already passed but its stored run time is later in the day than the current time, for example due yesterday at 23:00 and checked today at 10:00, it is skipped rather than dispatched. Schedules whose active start and end times are equal also never get their next run date moved forward in the daily and monthly cases. Overdue runs should go out on the next check, and the next run date should always advance, so schedules do not stall.

The dispatch check compares nextRunDate and nextRunTime against currentDate and currentTime independently. A schedule from yesterday at 230000 fails the time test at 100000 today even though its date is past, and the existing comment admits this. The correct order is lexicographic: any earlier date qualifies, and the time only matters when nextRunDate equals currentDate. I keep the nextRunDate > 0 guard so unset schedules stay ignored. I prefer this to building DateTime values from the two integers, because it keeps the integer comparisons the loop already uses and needs no conversion per schedule.

When next run values are recalculated, the daily branch advances currentDate by frequencyInterval only when activeEndTime > activeStartTime. Equal start and end times meet neither that test nor the cross-midnight case, so the date stays where it is and the schedule can stall. Treating equality like a same-day window, by widening the test to >=, fixes that. The monthly past/current branch has the same strict > test. There I want the month to advance by frequencyRecurrenceFactor whether the window is same-day, equal or across days, so the condition covers all three. That makes it always true. I still need to check what its else branch did and whether anything relied on it, because that branch now probably never runs.

Tests should pin down four cases. A schedule due yesterday late in the day dispatches this morning. One due today at a later time does not. One due today at or before the current time does. One with nextRunDate 0 never does. For recalculation, equal start and end times should move the daily date forward by frequencyInterval, and the monthly date should move forward by frequencyRecurrenceFactor for equal, same-day and cross-midnight windows alike.